The arc sweep animation code sets Duration on its two keyframe animations, `keyframesX` and `keyframesY`, using redundant explicit casts from TimeSpan to Duration. This is noisy and draws an analyzer/IDE warning about unnecessary casts. Please clean it up so the code reads simply and builds without that warning, with the 1400 ms repeating sweep behaving exactly as now.

Right now `keyframesX` and `keyframesY` each get their Duration from `(Duration)TimeSpan.FromMilliseconds(1400)`. Duration has an implicit conversion from TimeSpan, so the explicit cast does nothing. The compiler emits the same conversion either way, which makes this purely cosmetic. Runtime behaviour stays the same: the duration is still 1400 ms and RepeatBehavior stays Forever. The redundant cast just clutters the Bézier-sampling setup and triggers the "cast is redundant" diagnostic.

I'll drop the cast and assign the TimeSpan directly. I could also construct `new Duration(...)` explicitly, but that would be just as verbose as the cast. Relying on the implicit operator is the idiomatic WPF style. I'm only touching these two assignments. Other places in the file may use the same pattern and probably deserve a quick look, but this change is limited to X/Y. No new test is needed. At most, an existing test can check that both animations still report a 1400 ms Duration and repeat forever.